Some code comments in the performance and cost-basis code are written in Spanish, while the rest of the codebase is in English. Contributors who don't read Spanish lose the intent behind subtle ordering and period rules. All comments should be in English, with the same meaning.

In PerformanceEngine, two comments are still in Spanish. One sits on the ThenBy that puts sells after buys within the same date, before the final tie-break by Id. It explains that same-day buys are processed before sells. The other sits above RealizedFrom. It explains that only profit realized by sales inside the period counts, so whatever was realized before the start date is subtracted. These are exactly the non-obvious rules a reader needs. I translate them faithfully and touch no logic: the OrderBy/ThenBy chain and the method body stay as they are.

The same "Compras del mismo día antes que ventas" comment appears on identical ordering chains in AverageCostEngine and three times in PortfolioHistoryReconstructor. I give all of them the same English wording so the shared rule reads identically everywhere. Other files may still contain Spanish comments and need a sweep. Since behaviour doesn't change, no new test is needed. Existing tests should simply still pass.